In the cage's first-visit tutorial, the flow stops after the player strokes the animals. The step that follows asks the player to go to the shop, buy a bowl and put it down. The tutorial never hears when the header's furniture shop button is pressed, when a shop item's use button is clicked, or when the shop window is closed. So it cannot move on to the later steps, such as giving food to the animals. Those three actions need to advance the tutorial so that a new player can finish it.

At present the header's furniture shop button only sends OpenFurnitureShopWindow to root. Each shop item's use button only sends Click to its own item. Nothing wires the shop's close button at all. The tutorial lives on the CageManager (the cage object), and it probably steps forward when it receives messages such as ClickShopButton, ClickShopUseButton and CheckBowlDisp. These names are what I plan to send, so I still need to check that CageManager really handles them. As things stand, nothing delivers those messages, so the "Let's go to the shop." step has no way to move on.

Button returns the TouchMessage it configures, and that object has a sendObjects list. So I can keep each button's current target and append a second TouchMessage.SendObject aimed at the cage. That is better than changing the button's main target, because opening, using and closing the shop must keep working as they do now. The use button is set up inside the cage's Part builder, where c is the cage, so its extra target is c.gameObject. The header's open and close buttons are wired later with cage in scope. The close button is looked up as "ShopCloseButton" under cage.furniturShopWindow and sends Close to header.furnitureShopWindow. I'm assuming that is the same window, and I should confirm it. Closing also sends CheckBowlDisp, so the cage can notice the bowl that was just placed.

The tutorial test needs updating. The bowl should start only owned (Get) and not already placed in Cage1. A cleared stage has to be added so the header shows the shop button. After stroking, the test should check each label as the player opens the shop, presses the Bowl tab, uses the first item and then closes the shop. At the end it should see the food prompt, with the finger over the bowl.